Searching for a business in the single-app flow should still work when the device has no known location yet, for example before the first fix or with location unavailable. It should return the normal results without location filtering instead of failing or coming back empty.

The business search from the et_business field probably assumes a location is always there, coming from BookItApp.LastKnownLocation or the gps provider. When neither has a value, the search likely breaks or sends a request that returns nothing. The existing test for this screen only covers the case where a location is already set, so this gap goes unnoticed. The app-side handling still needs a look. The intent is that a missing location simply means the location is left out of the query, rather than guessing a default position or blocking the search until a fix arrives. Inventing coordinates would skew result ordering for real users.

To pin this down, the existing test should first remove the gps test provider and clear LastKnownLocation. It then searches "Sample" and asserts that lv_companies has 5 items. Next it backs out twice, once for the keyboard and once for the screen. It then sets a gps test location at 43.65, -79.38 and continues with the original located-search assertions, so both paths are checked in one flow.